The DungeonChestMod plugin class has some needless clutter. It declares an empty public constructor that does nothing, and its Awake method builds the localization key and text with string interpolation even though neither string contains a placeholder. Tidy both up so the code reads cleanly, with no change in behaviour.

Right now DungeonChestMod declares a public parameterless constructor with an empty body. A class with no other constructors gets the same implicit public parameterless constructor anyway, so BepInEx can still instantiate the plugin after I drop it. I should still check the rest of the class for any other constructor, because that would suppress the implicit one. The other clutter is in Awake: the key "kg_DungeonChest" and the value "Dungeon Chest" are written as $-prefixed interpolated strings with no holes. That prefix adds nothing and makes a reader look for a placeholder.

I'm keeping the AddWord call through AccessTools reflection exactly as it is, with the same method lookup and the same two arguments, and only swapping in plain string literals. The asset loading, InitChests, and the comment about patching order stay untouched. Nothing changes at runtime, so the only check needed is that the plugin still loads and "kg_DungeonChest" still resolves to "Dungeon Chest".